Cash history entries come back flagged as not closed, even though they describe finished cash sessions with a closing balance and a difference. Anything that reads that flag treats past sessions as still open. History entries should report the session as closed.

The reader mapping in CashHistoryQueryService builds each history entry from the query row. It reads totals, the expected total, the closing balance (defaulting to zero when null), the difference and the observations. The boolean argument between the expected total and the closing balance is hard-coded to false. Given where it sits, it is probably the "is closed" state, so every history entry claims its session is still open. A history listing is meant to show finished sessions, so the fix is to pass true instead.

I could derive the flag from the row, for example from whether ClosingBalance is null. But the mapping already turns a null ClosingBalance into zero, and the query probably does not select an explicit status column. Before settling on the constant, I still need to check the query's filter and confirm that it only returns closed sessions. If open sessions can appear, a constant true would mislabel them, and a real column would be the better choice. A test should map a history row and check that the flag is true, and that the closing balance, difference and observations come through unchanged, including the null cases.